Some code in the gifts manager builds objects with inline object-initializer syntax, while the team wants objects built step by step: construct, then assign each field. Suggested gifts and gifts made from exchanges should come out exactly as they do today.

Today the suggested-gift builder and ToGift each create a Gift with an object initializer that sets CoreDetails to a new FacebookUser from the friend's or other party's user_id and display_name. The suggested path also sets IsSuggestedGift to true. I want each object constructed first and then given its fields in separate statements, matching the same rewrite in the friends-list code of the play-with-friends manager. I'm leaving the filtering conditions untouched: CanSendGiftToUser plus the two Exists checks. The result has the same meaning, since an initializer already creates a temporary and then assigns to it.

One thing to watch is the name of the new local, gift. It shares that name with the lambda parameter in the Exists calls. The local lives in the if block and the lambdas sit in the condition, which is outside that block, so I expect no scope conflict. The compiler will confirm it. A test should pin down that suggested gifts still carry the friend's id and name with IsSuggestedGift set, and that ToGift leaves IsSuggestedGift at its default.